Several user-related names no longer say what they hold. In the unlock path, the protected login token sits in a variable called `cookies`, and similar mismatches exist elsewhere. Rename things so readers aren't misled when working on the user and lock-secret code. Behavior must not change.

In the unlock method, after checking that the unprotected `dbUser.LockSecret` matches `loginModel.LockSecret`, the code hashes the password and protects `loginModel.Token` into a local named `cookies`. It then passes that local to `dbUser.Unlock` next to `cookieSecret`. The name suggests a cookie collection when the value is the protected token. Reading it beside `cookieSecret` makes it easy to mix the two up. I'll rename it `token` so it matches its source. The order of arguments to `Unlock` stays exactly the same.

This is part of a wider naming cleanup. `ServerUser.CreateNew` has parameters named `userSource`, `passwordNotes` and `tabsOrder`, but they actually carry the user type, the lock secret and the portal role. Callers that pass named arguments have to be updated with them. The `userKey` local that holds the protected lock secret also gets a new name. Since nothing about behavior changes, the existing tests covering unlock and user creation should still pass without edits.